When the map pane does not handle event 564, the fallback that loads the default colour table builds its path with a stray space after the 色标方案 folder name. The file is never found, so no default colour scale appears. The default scheme should load.

Right now, if skiaPane.RaiseEvent((ushort)564, e) returns false, the code builds a path from Application.StartupPath plus "\Config\色标方案 \Default2.clr" and hands it to LoadClrFile, which fills model. That path has a space between the folder name and the backslash. A folder named that way probably does not exist under Config, so the fallback finds nothing and the colour marks computed after it get no usable table. The fix is just to remove the space. I am not adding a file-existence check or a new default here. What LoadClrFile does with a missing file still needs a look.

While editing this file I am also dropping using directives that no longer seem needed: the TGS.BaseInterface namespaces, TGS.BaseBusiness.DataInterface.Project and TGS.Algorithm. I keep TGS.DataParse and SurfaceForm.Dialog. The build will confirm nothing else depended on the removed ones. A test should check that with the event unhandled, the resolved path points at Config\色标方案\Default2.clr and that a model loads from it.